The INI reader and remover each declare a throwaway variable only to receive the section-end position from the key lookup, and the form keeps a one-line method that just forwards the control's log events. This is noise. The code should be tidied with behaviour left unchanged.

Both ReadValue and RemoveValue call findKey, which hands back the index of the key's line and also reports the section's end through an out parameter. Neither method uses that end. Each one declares a local `end` before the call only so the out argument has somewhere to go. A discard states that intent directly and drops the dead local. A caller that needs the end, probably the one that writes values, keeps its variable, and findKey's signature stays as it is. The returned index, the `at < 0` guard, the substring after the first '=' with Trim, and the RemoveAt/writeLines path stay exactly as they are.

In the form, the handler I am removing, controlLog, only passes `line` on to log. An inline lambda on the contolLog event does the same thing. The event name's spelling is odd, but it is left alone. No new behaviour comes in, so a check only needs to confirm that reading a missing key still returns "" and that removing a key still rewrites the file without that line.